Elements of a JSONObject's list are still cast back to JSONObject with `as JSONObject` when the gacha set, acquired prize and prize stock arrays are parsed. The cast is redundant noise and could quietly turn a wrong element into null. The parsing should read the elements directly, with the same results.

Three loops here walk `buf.list` and cast each entry with `as JSONObject`. They fill `gacha_set` through `GachaSet.SetData`, read `acquired_gacha_prize` from each entry, and read `numbers` for `gacha_prize_stock`. The list elements are probably typed as JSONObject now, so the cast does nothing useful. It also hides a type mismatch as a null that only fails later, inside `SetData` or `GetField`. I'll index the list directly. I won't switch to an explicit `(JSONObject)` cast. Plain indexing lets the compiler check the element type, and it matches how the same pattern is being cleaned up elsewhere.

A null entry still behaves as before: `one_prize.GetField` or `SetData` throws on it either way, so no new null handling belongs here. Other spots that cast list elements to JSONObject need the same treatment: the shop window manager, GachaInfo, GachaPurchaseInfo, GachaDetailInfo, GachaSaleStatus, ACShopProductData, MyPageCourseInfo and the guild room code. Any I still have to find need a look too. A test should parse a gacha response that has several sets and prizes and check that the counts and values match the old results.